The Resources code still pulls in namespaces from sibling assemblies (Interprocess, CommonFunctions, LiteInterface, DAServer, and the static members of iEServer) that it barely uses or does not use at all. That ties the library to those assemblies. It also leaves some short names, such as ServerState and ResourceInfo.Level, depending on which imports happen to be in scope. I want this file to build cleanly without those imports, with every type it names resolving to one clear target. The error reporting must behave exactly as it does today: the same message level, and the same state names for each error code.

This file opens with a long list of using directives. Several of them reach into other assemblies: Interprocess, CommonFunctions, LiteInterface, DAServer, a static import of Resources.iEServer, and an alias of ConfigurationLocations to Opc.Ua.Configuration. The error-reporting code builds a ResourceInfo, sets MessageLevel to ResourceInfo.Level.Error, and then switches on the error code. Eight of the cases are each a (uint) cast of a ServerState member, and each writes that member's name into Description. Short names like these compile only because of whatever the imports happen to bring into scope. ServerState in particular could probably bind to something brought in by the DAServer or iEServer imports rather than to Opc.Ua's enum. That needs a look before I drop those imports.

I'll remove the imports this file does not need. Where a short name is fragile, I'll write out the full name: Opc.Ua.ServerState for every case label and description, and Resources.ResourceInfo.Level for the message level. The fully qualified ResourceInfo matters because these classes also expose a member called ResourceInfo; elsewhere, code calls this.ResourceInfo.EnqueueIfUnique. Inside such a class, a bare ResourceInfo.Level can probably resolve to the member instead of the type. The same qualification is going into the other files that set MessageLevel, so all of them read the same way. I could keep the imports and just add the qualifications. But that would leave the dependency on those namespaces in place, and loosening that dependency is the point here.

The switch needs some care. Case labels must stay compile-time constants, and a cast of a fully qualified enum member still is one, so the switch compiles as before. Each label has to name the same enum member that its description prints; a slip there would quietly mislabel an error code. The other branches, including the ExpertException handling further down, must keep their current behavior.

Other files need the same treatment, with their own unused imports removed and their ResourceInfo.Level uses qualified. One caller of AddSubscription changes its argument form, which has to match the method's signature. I also need to confirm that nothing left in this file used the ConfigurationLocations alias or anything from the static iEServer import. A test should feed each ServerState value in as an error code and check that Description equals the enum name. It should also check that the logged message carries the Error level and the source type name.